Paging through supplies types with an offset fails: the query built by OffsetFetch has an OFFSET clause with no ROWS keyword after the number, which SQL Server rejects, so the offset fetch returns nothing usable. It should return the requested page of supplies types.

OffsetFetch takes whatever SuppliesType.ALL(Search, PageNumber, PageSize) returns, appends " order by " plus SortString, then " offset " plus Offset, and runs that through Utils.V before handing the reader to DTO.SuppliesType. In T-SQL an OFFSET clause needs a ROWS (or ROW) keyword after the count. The string ends right after the number, so SQL Server raises a syntax error and OffsetFetch never yields results. The smallest fix is to add " rows" after Offset.ToString(). I am not adding a FETCH NEXT here. That would stack paging on top of whatever ALL already does with PageNumber and PageSize, and I still need to check what that is.

For tests, I want to pin down that the generated text ends with "offset N rows". I also want an offset of 0 to return the first rows. SortString is still joined into the query text as-is, and this fix does not change that.